Exporting from this form (saving an export with a default file name, then revealing the exported file's folder) only works on Windows. The default name is taken by splitting the data file path on a backslash, and the folder is opened with Explorer.exe. On Linux the default name comes out wrong and the folder never opens. Both should work on every platform the application runs on.

Today the two save handlers build `open.FileName` by splitting `Ctrller.CurFileName` on a hard-coded '\\'. Paths under Unix use '/', so the split returns the whole path as the "file name", and the default name in the dialog is the full path minus its extension. After export, `isExport` starts "Explorer.exe", which does not exist outside Windows. Splitting on `Path.DirectorySeparatorChar` is the small fix that keeps the surrounding Substring and Remove logic intact. `Path.GetFileName` would be cleaner, but it changes more than I need right now. The existing comments about needing a dot in the name still hold, because a name without an extension still makes Remove and Substring throw. I am leaving that alone.

For the file manager I am adding a shared property in the global helpers. It returns "xdg-open" on Unix and "Explorer.exe" otherwise. The report code that calls `Process.Start(fileName)` directly should use it too, with the path quoted, the same way the folder argument is quoted here. A test should check that on the current platform the default export name is the bare file name without its extension, and that the folder path with spaces is passed as one argument.